The shared settings, utility and database-class namespaces are being consolidated under mChapyar, but this form still refers to mRenveria for its utils_class import and for Properties.Settings. It will not compile against the renamed namespaces. It should resolve against mChapyar and keep behaving exactly as before.

This form sits in namespace mRenveria. It imports mRenveria.utils_class and reads productCode through the fully qualified mRenveria.Properties.Settings.Default in two places. One is when it posts the gdiGuid value to the login URL. The other is when it hands the code to frmUpgradeRenveria before ShowDialog. The utils_class namespaces now declare mChapyar.utils_class, and the Settings class now lives in mChapyar.Properties. Sibling forms are switching their imports and qualified references the same way, so these references will break.

I'll point the using directive and both qualified Settings references at mChapyar. I'll leave the form's own namespace declaration as mRenveria, since other forms also keep theirs and still reference mChapyar types. Renaming every form namespace is a wider move than this needs. I also need to check other imports still under mRenveria in other files, such as ExtendedClasses. The test is simply that the project builds and that the productCode sent to the server and to the upgrade form is unchanged.